This rule script's using block lists too few namespaces. Script bodies that call into BRIX rule extensions and interfaces, the message handler, the prescriptive calc models, the applicability query syntax tree, the creation rule bases, panel calc, reports, superstructure calc, cross-section area modelling, the MELVENIX_RV3 rule interfaces, the shared commands, calculation-point models and rule service tasks have to fully qualify those types or fail to resolve. The script should see these namespaces directly, as the other rule scripts being updated alongside it will.

At the top, the script file imports System, System.Diagnostics.CodeAnalysis, GALDALOR.BRIX.Rules.Runtime, a handful of Nauticus Hull namespaces (Basis, CsisModel, CsisModel.Enums, HullModel, Model) and RuleInterfaces.MELVENIX_RV5, and then opens namespace Scripting. The sibling scripts being touched alongside it all widen their using blocks in the same way, so the need is a shared one. Scripts that reference rule extensions, message-handler interfaces, PrescriptiveCalc, the applicability query SyntaxTree, CreationRuleBases, MelvenixPanelCalc, Reports, RuleInterfaces, SuperStructureCalc, Utilities, CrossSectionComponent and its AreaModel2D, RV3 interfaces, ShipRules.Common.Commands, the OBBEBEX CalculationPointsModel, and RuleServiceLibrary.Tasks have no way to name those types briefly today.

I could instead fully qualify each type at its point of use. But these are scripts that people edit, so one broad import header that matches the sibling scripts keeps them readable and consistent. I keep the grouping by blank lines, with System first, then BRIX, then the message handler, the Nauticus Hull namespaces, and the rule interfaces and ShipRules last. The main risk is ambiguous type names between MELVENIX_RV3 and MELVENIX_RV5, or between Model and CrossSectionComponent. These probably need a look once the script body compiles against the real assemblies, and each referenced assembly has to be available to the script host. A test should compile the script and confirm it resolves types from the newly imported namespaces without ambiguity errors.